A good number of source files across the client GUI and Powerconfig code carry using directives for namespaces they never use. This adds noise, hides the real dependencies between namespaces, and triggers IDE and analyzer warnings. Unused imports should be gone so each file lists only what it needs.

This file in the GridEx namespace imports Siemens.Automation.PMC.Base.DOM.Commands and Siemens.Automation.PMC.Client.Base.Gui.Workbench.Presentation, but no type from either appears to be referenced here. The same kind of leftover shows up in many other files, in presenters, dialogs, the Powerconfig property editors and wrappers, probably left behind after refactorings moved types or dropped features. I'll remove only the directives the compiler and IDE report as unused. I won't reorder or regroup the remaining usings, so the change stays small and easy to review.

The edge cases are types reached through extension methods, attributes, or names that partly match another imported namespace. Dropping a namespace that supplies an extension method would break the build. So would dropping one that makes an ambiguous name resolve, or one a designer file relies on. For that reason the check is a full build of every affected project with no new errors and the unused-import warnings cleared. Runtime behaviour does not change, so existing tests should pass as they are.